The tab context-menu handlers for moving a subcategory tab to the front, moving it to the end, and sorting still declare their own older types. They use one type for the current category's order record and another for the name-and-ID pair of each tab. The surrounding order model and the other tab handlers now share one name/ID pair type and one order record type. These handlers need to use those same types so that the project builds and behaves consistently. Moving, sorting and undoing tab order must keep working exactly as they do today.

Each handler in this file follows the same pattern. It reads the current category object into `tb` and its stored item into `orj` before anything moves. It then snapshots the visible tabs of `allControls.saddasdweqwewqeqwe` into `ll`, one pair per tab built from `TabItemTextBlock.Text` and `Tag`. It sets `IsWorkingOnUI` (the sort branch does so before reading `tb`) and changes the stored order in `allLibs.dsfoo32ro32o90s3.dsfsdfs33qdcgdfds.dfg434dgdf`. "First" finds the entry whose `ID` equals `this.Tag`, removes it and inserts a new pair at index 0. "Last" does the same but inserts at `Count`. The sort branch collects `ll` and then walks `sdf34e23fds`. Right now `tb` is a `BookLib`, and every pair is built as `ShowSubCat`.

The problem is that the shared model no longer speaks those types. The drop handler in the sibling tab file uses `sdf3423dsfsd` for its snapshot and `fds43r45342dd` for the current order. The left-top library tab uses `sdf3423dsfsd` where it used to use `LibNameID`. So `dfg434dgdf` and the undo commands that take `tb` and `ll` now expect the shared types. Inserting a `ShowSubCat` into that list, or assigning `dsfsdfs33qdcgdfds` to a `BookLib`, no longer lines up. The names of the shared types are unclear in meaning, but they are what the rest of the code now uses, so I follow them.

I could keep `ShowSubCat` locally and convert at the boundary, both into the stored list and into the undo command. That would add a translation step in three handlers and a second representation of the same data. It would also raise a risk around equality: the library tab relies on a `Contains` check against the pair type, and mixed types would probably never compare equal. A straight swap to the shared types keeps one representation. The constructor call shape stays the same, with the name first and the ID second, which matches how the other handlers build their pairs. So the swap changes only the types, not the behaviour.

There are things I still need to look at before swapping. The lines that fill `tb` and `orj`, which sit between the declaration and the snapshot loop, must still type-check once `tb` becomes `fds43r45342dd`. I also need to confirm that the undo command constructors for first, last and sort accept a `List<sdf3423dsfsd>` and an `fds43r45342dd`. The sort branch reads `y4543dsfs3432dfd` and iterates `sdf34e23fds`, and its element access has to stay valid with the shared types.

Some edge cases need care. The snapshot must be taken before the move, because undo depends on it. A tab whose `Tag` is null would throw in `Tag.ToString()` both before and after this work, and I am not changing that here. If no entry matches `this.Tag`, the loop simply does not move anything, which is unchanged. The `break` after the first match also stays, so only one entry moves.

A test should pin down the order results the comments describe. Moving C with "first" turns [A,B,C] into [C,A,B]. Moving A with "last" turns [A,B,C] into [B,C,A]. After each move, undo must restore the exact snapshot, both names and IDs in their original positions. Sorting followed by undo should likewise bring back the pre-sort order. Finally, the pair stored in `dfg434dgdf` after a move should carry the same `Name` and `ID` as the entry it replaced.